The test files label their file headers and section comments with job numbers such as J25, J26, J28, J31 and J32 ("Jobs J25, J26…", "---- J25 AST: …"). These numbers point to a job list that a reader of the tests has no access to, so they mean nothing and only add clutter. Each comment already says in words what it covers. The job numbers should be dropped from the comments in the attention tests and the other host test files. Every description of what is tested should stay exactly as it is, and no test should behave differently.

At the top of the attention test file, the header comment opens with "Jobs J25, J26, J28, J31, J32:" before describing the tests. Each section divider also begins with a job tag: J25 AST, J26 BLC, J28 IST, J31 RTI and J32 RVP. The sibling test files use the same tags. The memory tests carry J33–J35, the matrices tests J40 and J41, the sharing tests J12–J14, the start and popup tests J1 and J8–J11, the services tests J15–J18, and the assessment flow tests J2–J7. Those numbers belong to some outside task breakdown. The comments already name the test, such as AST, BLC, IST, RTI and RVP, and they describe the rule being exercised. The tags add nothing a reader can act on, and they would go stale if that breakdown ever changed.

My plan is to strip the job numbers only. A wholesale rewrite of the comments would be the wrong approach. In the attention file, the header keeps its wording minus the prefix: "Each attention test played whole through the host's scene, answering from what it shows." Each divider keeps its test name and rule text, for example "---- AST: the arrow's direction …" and "---- RTI: touch the lit target …". In files where a header was just a list of jobs, I reword the sentence so it still reads as prose, for example "DMS, PAL and PRM played through the host's scenes…". In files whose dividers carried a job number and a topic, I keep the topic words that followed it, such as "---- the list ----" and "---- back key ----". Where one divider combined two jobs, I merge the topics, as in "start and privacy gate, links".

Only comments change, so no test names, assertions or code paths move. The existing suite running unchanged is the check. Afterwards I should search the project for any remaining "J" plus digit job labels in comments, probably in the other test files that also change.